The settings properties for lot and point naming (求積地接頭/接尾, 残地接頭/接尾, the initial stake state and kind, the distant/close/witness photo suffixes, 画像表示数) and the per-item document information properties throw a NullReferenceException whenever no document is open. Anything that reads or writes them before a file is loaded, or after it is closed, crashes instead of showing empty values. Reading these with no document open should give empty values, and 画像表示数 should still give its usual 4. Writing should quietly do nothing until a document exists.

Each of these properties goes straight through `SysAD.Document` to one of its sections: `Lots`, `Points` or `Information`. It then calls `GetAttributeHelper` or `SetAttributeHelper` with a fixed attribute name and, for some, a default such as "新設", "木杭", "F", "N", "T" or 4. The code assumes a document is always loaded. `SysAD.Document` can be null, though: the application starts with no file open, and the main window already guards its Save and Undo buttons with `SysAD.Document?.`. So when a property grid, data binding or template window probably touches these getters before a file exists, the first dereference throws.

The fix that fits the code already in place is the same null-conditional access the main window uses. I'll write `SysAD.Document?.Lots…`, `SysAD.Document?.Points…` and `SysAD.Document?.Information…` in every getter and setter. That covers the ten string and int properties and the `Name`-keyed information property further down. I'd rather not add an early `if (SysAD.Document == null) return …` in each accessor. That makes every one-line property longer for no gain, and the null-conditional form already keeps the return and the skipped setter in one expression. I'm also not changing `SysAD.Document` into a never-null empty document. That would touch far more of the program and change what "no document" means elsewhere.

For the string properties, the null-conditional chain just returns null when there is no document, which fits a `string` return. `画像表示数` is the case that needs more care. Once `?.` is used, the expression becomes `int?` and won't compile as an `int` return. I'll finish it with `?? 4`, the same default the helper already gets, so the value is 4 with or without a document. The string properties that have defaults ("新設", "木杭", "F", "N", "T") will return null rather than those defaults while no document is open. I should check that whatever shows them can handle an empty value. A document that is open but lacks the attribute still gets the default through the helper as before.

The setters become no-ops when there is no document. That seems right: there is nowhere to store the value, and throwing from a binding's write-back is worse than dropping it. I'm only guarding `Document` itself. `Lots`, `Points` and `Information` are still read directly once a document exists. I assume a loaded document always has those sections, but that needs a look in the document class.

This goes along with the helper gaining a typed `GetAttributeHelper<T>(string, T)` overload and its default branch returning `default(T)` for a null fallback instead of a bad cast. With that, the `int` call with a literal 4 binds cleanly, and a missing value type no longer throws inside the helper. Other new code, such as the control-point selection form, still reads `SysAD.Document.Detail` directly. It is probably only reachable with a document open, but I should confirm that separately.

A test should set up the state with no document and check several things. Reading every one of these properties returns without throwing. The string ones and the information property come back null, and `画像表示数` comes back 4. Assigning to each one does not throw. Then, with a document loaded, a value written through each setter should read back unchanged. An unset `画像表示数` should still read 4, and unset `初期杭状態` or `遠景写真接尾` should still give "新設" and "F", so that the document-present path stays as it was.